JobProcessDoc does not compile. Its other partial-class parts use instance fields such as the database helper, product cache, privilege flags, search filters, form mode, document search form and theme, but none of them are declared. The form should build again and behave like the other document forms.

Other parts of JobProcessDoc read and write members like _dbh, _productCache, _acscRemarks, _fmCurrentFormMode, _frmDocSearch, the _bol*PrivilegeAvailable flags, _docSearchFilterDocNo/Date/Party, _iSingleModeDocID, _sqlProductCacheFilter and _theme. Nothing in the class declares them, so the build fails. The same gap exists in JobReceiveDoc, PurchaseOrderDoc, SaleOrderDoc, JournalVoucher and CashBookDocument. I am fixing those together, each with the set its own code uses. JobReceiveDoc, for example, also needs _frmPrintCopy.

I will declare them as plain private fields at the top of the class, with the same types and names the sibling document forms use. I am not inventing a shared base class: FormExtended is the common base, and moving state into it would touch every form. Defaults such as false, null and 0 have to match what the initialization code assumes. That code probably assigns _fmCurrentFormMode and _dbh before first use, which still needs a look. A build check, plus opening the form in add, edit and single-document mode, should pin this down.